Several methods in the Human class, and in related code, still use placeholder local names such as num, flag and array, plus throwaway temporaries. This makes the waypoint-passing logic harder to read. The names should describe their purpose and the redundant locals should go, with behaviour left unchanged.

In Human's update, the squared distance to m_TargetPosition is stored in num. It is compared with m_LastSqrDist to produce flag, which is true once the distance starts growing, meaning the waypoint was passed. Those names hide the intent that the comment spells out. I'll rename them to sqrDist and passedWaypoint. The comparison stays a strict greater-than, the m_LastSqrDist update stays in the same place, and the early return when the waypoint has not been passed stays as it is, so the stepping semantics don't move. In DestroyAll, the array local exists only to be iterated. I'll loop directly over FindObjectsOfType<Human>(), which gives the same single snapshot before any Destroy call runs.

This is purely a readability pass, applied in the same style to the other cleaned-up files. No test should change behaviour. Existing movement and destroy checks should simply still pass.